Disposing a table HUD view from the UI thread can hang the application. If a hand handler holds the view's lock and is waiting on the dispatcher when Dispose runs, each side waits on the other. Dispose should still wait for an in-flight hand to finish, without deadlocking.

Right now Dispose takes `_tableHudViewLocker` with a plain `lock`, the same lock the hand handlers use. Under that lock it checks `_isDisposed` and removes the log session. Waiting there is intended: a hand already being handled finishes first, and every later one sees `_isDisposed` and stops. The trouble comes when Dispose is called on a dispatcher thread while a handler holds the lock and is probably marshalling work onto that same dispatcher. The handler waits for the dispatcher, the dispatcher thread is stuck in `lock`, and nothing moves.

Dropping the lock would break the ordering guarantee, so I keep it but stop blocking blindly. I loop on `Monitor.TryEnter` with a 10 ms timeout. Between attempts, if the current thread has a dispatcher, I pump it with an empty Background-priority `Invoke` so queued handler work can run. On a thread without a dispatcher, `Dispatcher.FromThread` returns null, the `?.` skips the pump, and it simply retries. The `lock` becomes try/finally with `Monitor.Exit`, which also covers the early return when already disposed. That needs `System.Threading`. One edge case: pumping lets other queued UI work run inside Dispose, and that work could re-enter the view. I should check whether that is safe. A test should dispose on the UI thread while a handler holds the lock and waits on the dispatcher, and confirm both complete.